Filtering by city or by client group gives wrong results. A city filter compares A.CCITY against the whole filter text, marker included. A group filter always matches an empty group code and ignores what the user chose. Both filters should narrow results to the chosen city or group.

When lcFilter contains "CITYCODE", the clause compares A.CCITY against the entire lcFilter string with quotes doubled, so the "CITYCODE" marker ends up inside the literal. No real city code matches that. The "GROUPCODE" branch is worse. Its innermost subquery has eclientgrptrn.codegrp = '' hardcoded, so the selected group is never used and the filter returns whatever an empty code happens to match.

I'll make both branches strip their marker keyword from lcFilter, trim it, and double single quotes before putting the value into the literal. The group value goes where the empty string is now. This keeps the existing string-building style instead of switching to parameters, which would also mean changing how tcWhereclause is consumed, and that code still needs a look.

There is an edge case. If a filter carries both markers, or extra text, the stripped value will still contain that text. I should check how callers build lcFilter.

Tests should check that "CITYCODE X" yields CCITY in('X') and that a GROUPCODE value lands in the codegrp comparison, including a value containing an apostrophe.